Copying a section analysis result drops part of its data. The copy keeps area, inertias, torsion and shear values, but mass, weight and the validity state come out wrong, so anything computed from the copy is off. Separately, the sweep end-cap step can treat a single joined naked loop as if both ends were found. It should act only when it has loops for both ends.

The copy constructor of Section_Analysis copies area, i1, i2, torsion, shear1 and shear2 and nothing else. Mass and weight are fields in their own right: the eight-argument constructor sets them. So a copy leaves them at their defaults. The `valid` flag is skipped too, so a copy of a valid analysis can probably read as invalid. Anything that clones an analysis before passing it on silently loses mass and weight. The fix is to copy mass, weight and valid in that same constructor. Call sites don't need to assign them afterward, since the constructor is the only copy path visible here. A test should copy a fully populated instance, including valid, and check that every field matches.

In the cap-building code, `Curve.JoinCurves(nakedCrvs, doTolerance)` runs and the branch is taken when `count >= 1`. The comment explains why that is wrong. A closed profile swept along an open rail leaves two naked loops, one per end. The first feeds the start cap list and the next presumably feeds the end cap. With only one loop, that second read probably indexes past the array or builds a half-capped result. Raising the guard to `count >= 2` skips that degenerate case. The else path, or whatever follows when the branch is skipped, still needs a look. A test should cover a sweep that joins to a single loop and confirm it no longer enters the branch.